When a document is created from the tree container's document list, the decision on whether to ask the user about a backup should come from NoCreateDoc alone, not from a value the caller set beforehand. That decision should reach CreateFormDocument as the flag that controls whether the user is asked.

Today the call site passes createBackup to NoCreateDoc by ref. So whatever the caller assigned before the call can survive if NoCreateDoc leaves it untouched, and that value then goes to CreateFormDocument under the createBackup name. The intent is that NoCreateDoc owns this value. An out parameter states that directly: the compiler forces NoCreateDoc to assign it on every path, and any earlier assignment by the caller becomes irrelevant. Keeping ref and only renaming would leave that hidden dependency in place. What CreateFormDocument does with the flag is ask a question, so its parameter is named askQuestion and I pass createBackup there.

The declarations of NoCreateDoc and CreateFormDocument have to change in step with this call. The comment above the call still talks about a ref argument, so it probably needs a look. When NoCreateDoc returns true the method returns early, so the flag's value on that path is never used. A test should check that the askQuestion value CreateFormDocument receives is exactly what NoCreateDoc produced, whatever the caller held before the call.